In the virtual file system's mount lookup code, local variable and parameter names are vague or misleading. The resolved path is called path2. GetOsPath takes its mount index as a parameter named iPath, while every caller names the same value iMount, and the doc comment repeats the wrong name. Readers have to work out what these values mean. The names should say what each value is. Behaviour must not change.

Two methods in this file loop over the mounts, and both have the same shape. The first opens a FileStream on each candidate and tries the next mount when it gets FileNotFoundException. The second returns the first candidate for which File.Exists is true. In both, the result of GetOsPath is stored in path2, which only says it is a second path, not that it is the translated OS-level path. GetOsPath itself takes ref int iPath and uses it to index into writeMounts or readMounts, advancing it past each mount it tries. That value is a mount index, not a path index. Callers pass it in as iMount, and the summary comment talks about "iPath", so the name is wrong in two places.

The plan is a pure rename: path2 becomes osPath, and the parameter iPath becomes iMount, with the doc comment updated to match. Because the argument is passed by position, not by name, the calls to GetOsPath do not change. The loop bound stays iMount < mounts.Count, the post-increment stays the same, and the null return when mounts run out stays the same. Other files are getting similar readability renames at the same time, such as the Timer's currentEllapsed. No new test is needed beyond the existing ones. Any test that opens files across several mounts should still pass unchanged.